Several problems show up in the copy/verify execution logic. Verification progress reports the raw incoming byte count instead of the slowest destination's position. The destination hash sync array is empty when destination hashing is off, so indexing it per destination can fail. Wait handles are never released once processing finishes. Progress should be accurate, and nothing should crash or leak.

Right now, when destination hashing is disabled, m_DestinationHashSyncs gets a zero-length array. Other code, like m_WriteCancelTokenSources, sizes its arrays by destinationTransferInformationList.Count, and per-destination code probably indexes m_DestinationHashSyncs the same way. An empty array would then throw. I'll size it to the destination count, leaving the slots unset, and check that the consumers handle null entries. In the verification progress loop, each m_VerificationByteProgress[i] only fires when minProgress changes, yet it forwards the original byteProgress. The listener therefore sees a byte count that doesn't match what m_LastReportedByteProgress records. I'll build a new ByteProgress that keeps FileName, ElapsedMilliseconds and Index and carries minProgress.

After WaitHandle.WaitAll returns, the handles are never released. I'll dispose each one there. I'm making the same fix in the sibling logic classes, and the FastLane legacy hash processor index and sync fix goes alongside. Tests should check that a run without destination hashing no longer throws an index-out-of-range error, that verification reports carry the minimum progress, and that m_WaitHandles isn't reused after it is disposed.